When the beam parser checks whether another beam connects to beamM at its start point, it only counts columns found within the 10 mm search radius. Structural framing elements sitting at the start point are ignored, so the start-point test misjudges connections where framing, not a column, occupies that spot. The start-point test should consider both columns and structural framing, the same way the end-point test already considers framing, so that connected beams are reported correctly.

Right now the start-point check collects elements within a 10 mm radius of `point`, converted to feet, and passes beamM's id to the collector helper. It then keeps only `OST_Columns` and accepts the start as a match when the list is non-empty and every element in it is beamM itself. If that fails, it checks the end point `epoint` with the same radius but keeps only `OST_StructuralFraming`. Because the start check ignores framing, a framing element at the start never affects the decision: it cannot satisfy the match and it cannot reject it. That is inconsistent with the end check, and it is probably why beam-to-beam connections at the start are misjudged.

I plan to replace the single `OfCategory` call with `WherePasses` and an `ElementMulticategoryFilter` that covers both `OST_Columns` and `OST_StructuralFraming`. A single `OfCategory` call cannot take two categories, and chaining two of them would intersect the categories and match nothing. Because of the `All` condition, any column or framing element other than beamM now rejects the start match. I will keep the `Cast<FamilyInstance>()`, assuming both categories hold only family instances, and I still need to confirm that. The end-point branch stays framing-only, and I will update both comments to say so. A test should cover framing at the start point, both when it is only beamM and when another framing element is there, and should confirm that column-only cases behave as before.